The exhaust smoke does not reliably end up on the active truck when a scene starts. On the very first frames it can try to place itself before that truck exists, and it can skip placement altogether. It should always attach to the current truck, with no errors.

In FixedUpdate, the component calls aktifAracaSet whenever ar differs from qq.arac. The field ar starts at 0, so two things go wrong. If the first active vehicle number is 0, the check never fires and placement never runs. If the number is anything else, placement runs on the first physics frame, which is probably before the truck object "Arac" + qq.arac has been built. aktifAracaSet then probably finds nothing to attach to, and may throw or leave the smoke unparented.

I'll start ar at -1 so any real vehicle number counts as a change. I'll also run the placement only once GameObject.Find("Arac" + qq.arac) returns something. I prefer checking for the object to counting frames, because the build timing can vary. Until the truck exists, the check simply retries every frame, and the later tek and dmn logic keeps running as before. A test should confirm that after driving, the "Egzoz1" particle system's parent is "Arac1", that its emission rate follows qq.dmn, and that no errors were logged.